The host's screen templates do not yet support playing cards from the hand end to end. The played-cards view has no page size, so it cannot show the played cards. The sale/discard popup's per-card price text has no container to sit in, so it cannot be shown for a sale and hidden for a discard. Notice popups with a single answer have no working button, because the game sends that callback to the OK button. Card-play tests need all three to work.

Today the template setup gives SellPatentPopupScreen eight cards a page, but ViewPlayerCardsScreen gets nothing, so its page size is probably left at whatever FillPlain leaves, likely zero. The game shows or hides the price for sale versus discard, probably by toggling a CostEach parent, but CostEachText is not parented under it. I'll reparent CostEachText under the CostEach child of the sell popup, then fall through with goto case into ViewPlayerCardsScreen. That way both screens share the single NumCardsPerPage = 8 setting and I avoid a duplicate branch.

For the popup presets, "YesOnly" currently turns on UseDefaultYesButton, but a lone-answer popup hands its callback to OkButtonCallback. Pressing Yes therefore does nothing. For "YesOnly" I'll enable UseDefaultOkButton instead and keep Yes off. Other presets that contain "Yes" keep the Yes button, and the No and Cancel rules stay as they are. The test driver will decide between DefaultOkButton and DefaultYesButton by checking DefaultOkButton.activeSelf. A test should play a card from the hand, paid partly with steel, and confirm it is refused when its requirement is missing. It should also get through notice popups, and the played-cards view should page its cards.